Selling equipment from the monster sale screen has no test coverage, and the flow is not reliable. After switching the sale list to equipment, stale frames from the previous list can stay visible. After a deck reset, the locally held deck data can still say that pieces are set in a deck. The wanted behaviour: a free piece of equipment sells for coins through the equipment's own confirm dialog. A piece set in deck 1 cannot be picked for sale, so neither the money nor the owned equipment changes. A test should pin both outcomes down.

I want a theory in MonsterTests with two cases. In the free case, I open Lobby_Monster/Sale, switch to equipment with btn_change, tap the first accessory, press OK, and confirm through the right button of SaleExecution. After reloading the owner profile, money should be 1050 and one owned equipment entry should still have a trn. In the in-deck case, I first go through Lobby_MonsterHensei, open Deck1's first slot, put the same accessory there, and press OK. The sale attempt should then leave money at 1000 and both pieces owned. The wait for grid item 0002 makes sure the list is built before I tap into it.

Two things in the code stand in the way. First, buildList in EquipListBase starts with SetVisibleAll(false). As I read it, that helper belongs to the cards rather than to equipment frames. When the sale list switches to equipment, the old frames are probably not hidden properly, so a tap on 0000 could hit the wrong thing. Instead of adding a new helper to the base class, I hide each entry of itemBases in place: I clear baseVisible and call SetCardView(false) on the EquipObjBase ones. The filled frames are shown again further down, as before. I guard against itemBases being null, since the first build may not have any yet.

Second, LoadJsons_ResetDeckData.OnLoad only calls onFinish and base.OnLoad. The DeckData held since GetDeckDataAll keeps its old contents. A reset deck therefore probably still marks equipment as set in a deck on the client, and the in-deck case would leak into the next test. When isSucceeded is true, I find the deck with the matching deck_id among the GetAll values and clear both deckData and equip_deck_data. I add System.Linq for FirstOrDefault. A missing cache or a missing deck simply skips the clearing.

The test's assertions hinge on the reloaded server state, not the UI. That means checking ParameterUserProfile.OwnerProfile.money after isFinishReload, and counting EquipManager.JoinOfHaving entries with a trn. This pins both that the sale actually reaches the server and that a deck piece is refused rather than merely hidden.